Race obstacle placement has two problems. Each lap can get one obstacle more than the level's numberOfObsticles allows. The per-object chanceToSpawn weights are also ignored, because every candidate is equally likely to be picked. As a result, even a hurdle with chance 0 can be laid. Obstacle counts should respect the level limit, and picks should follow the weights.

The lap loop breaks when n > currentLevel.numberOfObsticles. Because the check is strict, it stops one obstacle late, and the comment already admits this. The fix is to break at n >= numberOfObsticles so a lap holds at most that many. For the pick, the code already fills chancees with Mathf.RoundToInt(chanceToSpawn / 10) entries per object, but then calls Random.Range(0, toDebug.Count) and never reads that list. I considered writing a separate cumulative-weight draw. I'd rather use the list that is already built and draw an entry from it. That entry is stored in ran2, which later indexes toDebug, so the entries must be indices into toDebug; I should confirm that's what is added.

There are edge cases. An object whose chance rounds to 0 gets no entry, so it can never be picked, which is the point of the change. If every weight rounds to 0, chancees is empty. Random.Range(0, 0) probably returns 0, and indexing an empty list would then throw, so I need to check whether such levels exist. A test should add a chance-0 hurdle next to a race's own, seed Random, start the race, and assert that no instantiated object has chanceToSpawn 0.